The new-invoice form in the invoices view does not work. The view does not compile, because a pointer handler closes a payment popup and a row menu that neither the view nor its view model has. The shell also expects the form builder under a different name. Once it compiles, most of the form's fields, the error banner, the payment method picker and the three action buttons are bound to property names the view model does not expose. They silently show nothing or do nothing. I want the view to build and the form to be fully wired to its view model.

The invoices view builds its new-invoice form entirely in code, and every field is bound by a property-name string. The doc comment on the builder already warns about this: a renamed view model property breaks the binding at runtime, not at compile time. The form binds to SelectedInvoiceType, InvoiceTypeOptions, CustomerSuggestions, InvoiceFormError, PaymentMethodOptions, SelectedPaymentMethod, IsSavingInvoice, CreateInvoiceCommand, CreateInvoiceAndRegisterCustomerCommand and CancelInvoiceFormCommand. The payment method combo uses Value as its SelectedValueBinding. As far as I can tell, the form's view model exposes none of these names. So the type combo, the customer picker's suggestions, the error banner, the payment method, the disable-while-saving guard and all three buttons are dead.

There is also a compile problem. OnPointerPressed is meant to close a payment popup and a row menu by using the close commands' CanExecute as an "is it open" test. That popup and menu do not exist anywhere in InvoicesViewModel or in this view, so the override refers to members that cannot resolve. The shell's builders also expect the form builder to follow their Build-prefixed naming, like BuildInvoiceRow, BuildInvoiceDetail and the picker item builders that sit in the other partial of InvoicesView. The current name is CreateInvoiceForm, which doesn't match that call.

My fix is to rename the builder to BuildCreateInvoiceForm and point each binding at the names the view model really has: InvoiceType and InvoiceTypes for the type combo, Customers for the picker source, ErrorMessage for the banner's visibility and text, PaymentMethods and PaidMethodCode for the method combo with Code as the selected value path, !IsSaving for the action panel, and SaveCommand, SaveAndRegisterCommand and CancelCommand for the buttons. I still need to check each of these against the view model and the option types before committing. In particular, PaymentMethodOption must carry Code and the combo's selected value must really be a code string. The customer picker's SelectedCustomer and CustomerSearchText bindings may already match, but that needs the same check.

For the pointer handler, I could instead invent stub close commands so it compiles. But that would add view model surface for UI that does not exist and could mislead whoever reads it. Deleting it would lose the intent recorded in its comments. So I'll fence it with #if false and add a short note saying why it is out of the build. If the popup is ever built, it can be re-enabled. One side effect is that the summary comment above the fenced block ends up attached to nothing while the block is excluded, which is worth keeping in mind if documentation warnings are enabled.

One edge case is the banner. It relies on StringConverters.IsNotNullOrEmpty, so ErrorMessage has to be null or empty when there is no error, not whitespace. Another is IsSaving. The negated binding only works if it is a plain bool with change notification. The comment above the method combo still talks about SelectedPaymentMethod holding an option's Value, so I should check whether it now needs rewording.

For a test, I'd build the form headlessly with a real form view model as DataContext and confirm that the bindings resolve. The type and method combos should have non-null ItemsSource, the three buttons non-null Commands, and the banner should become visible when ErrorMessage is set. Setting IsSaving should disable the action panel. Choosing a payment method should write its Code into PaidMethodCode.